In the helper pipe setup, the local holding the outgoing command pipe is named `commands`, which is also the name of the `StreamWriter` field wrapped around that pipe. It is stored into `this.control`, so one pipe carries two names. Readers misread which object is which. Naming should be consistent, with behaviour unchanged.

Right now the method creates two `NamedPipeServerStream`s. The outbound one, suffixed "-cmd", sits in a local called `commands`. Under `gate` it is assigned to `this.control`, it is passed to `Await` after `data`, and at the end it is wrapped in a UTF-8 `StreamWriter` stored in `this.commands`. So `commands` and `this.commands` differ only by the qualifier, yet one is the raw pipe and the other is the writer on top of it. The raw pipe is also what `this.control` holds, presumably so a concurrent Dispose can close it. That mismatch is a trap for anyone editing this later, for example by dropping a `this.`.

I plan to rename the local to `control`, matching the field it is published to, and use it for the assignment, the `Await` call and the writer construction. Renaming the field instead would reach beyond this method, and other code probably depends on it. The pipe name suffix "-cmd" must stay, because the helper connects by that name. The connect order of data first, then control, is unchanged. This is purely a rename, so existing connection and dispose tests only need to keep passing.